The tests and the service code label features with internal work-item codes such as J1, J3, J10 and J11. This happens in doc comments, inline comments and even xUnit test method names. A reader without the old planning list can't decode them, and the codes say nothing about what the code does. Replace these references with plain descriptions of the behaviour, for example "the calculated payslips" rather than "the payslips J1 computed". Rename the affected test methods so their names read as behaviour only. What each test checks must not change.

In CalculDsnTests the summary describes the DSN computed "from the payslips J1 computed" and starts with "J3:". The test method is named J3_le_calcul_remplit_la_DSN_..., and a comment says the contract's payslip is one "J1 computes". These codes point to a planning list that lives outside the code. I want each comment to say what happens, namely that the DSN is built from the calculated payslips and then checked by the control tool. I'm rewording rather than adding a glossary of the J-codes, because a glossary would keep an external reference alive that nobody needs.

The method rename only drops the prefix and capitalises the first word. The rest of the French sentence stays, so the test's meaning is unchanged and it can still be found by its description. xUnit discovers tests by the Fact attribute, not by name, so discovery is unaffected. I'll still check whether any CI filter or documentation targets the old names. I'm leaving the database names such as "t_dsn_j3" and the contract codes such as "J10" and "J11A" alone. They are test data, and renaming them could collide with other fixtures for no benefit.

The same cleanup reaches CrmTests, ListesDsnTests, TeledeclarationTests and DemandesDsnTests, where J10_ and J11_ test names and "(J4)" mentions go. It also reaches the service's French comments around ControleEtat, BoucleCalcul and CalculDsn. Other files probably need the same treatment, so I'll search for remaining J-number references. No new test is needed: the existing tests should pass unchanged.